The student's menu is no longer inside a locked lateral drawer. It now appears on the home screen, opened by tapping the student's name. The test helper that opens a menu entry as a student still reaches into the hidden grid from code, bypassing the real screen. The tests should drive the UI the way a student actually uses it, so they catch layout regressions.

Today AbrirComoAlumno grabs the current activity on the UI thread and finds the GridView child_grid_menu. It calls PerformItemClick with the entry index, which bypasses whatever the user would actually see. It then calls Cargada with no screen text. That made sense while PrincipalActivity kept the student's drawer locked closed. With the menu moved to the home screen, the helper should act through the same text commands the other tests use. Those tests now tap child_name 0 and pick from the grid, and the helper should do the same.

The grid may already be open, for example after returning from an earlier entry. So I first check phone.Screen() for child_grid_menu and tap child_name 0 only when it is missing. Tapping again might toggle the grid closed. Then I run "item child_grid_menu" with the entry and pass the resulting screen to the overload of Cargada that takes it. That overload probably exists; I should check. Tests should confirm that a student reaches each entry through the visible grid.